The diagnostics view still branches on `Application.Gfp.FpType == FpType.CombustionWithITCboard` to choose the controller-based monitoring and version-info views. The fireplace classification has moved to `Services.FireplaceType`, so the view needs to use it. Gas fireplaces should keep getting the controller diagnostics screens.

At present, both the diagnostics monitoring command and the version info command check whether `Application.Gfp.FpType` equals `FpType.CombustionWithITCboard`. If it does, they show `DiagnosticsMonitoringController` or `DiagnosticsVersionInfoController`. Otherwise they take another branch. Elsewhere in the app the checks now read `FireplaceType` from `Services`. The access-level converters, for example, compare against `Services.FireplaceType.Electric` where they used to check Colorflame. I map CombustionWithITCboard to `Services.FireplaceType.Gas` and keep both branches' structure exactly as it is.

I write the type qualified as `Services.FireplaceType.Gas`. The bare name `FireplaceType` might clash with a property or another type in scope, though I still need to check that. The comment above the first check still says CombustionWithITCboard and should probably be reworded to say gas fireplaces. A test should pin down that a gas fireplace opens the controller monitoring and version views, and that any other type takes the other branch.